The concatenating filter formatter produces broken record-selection text for most comparison operators. The less-than, greater-than, between, not-between, greater-or-less and in-list cases glue the value straight onto the closing quote of a string literal instead of joining it with " & ", as the equal cases already do. The true/false cases leave the keyword outside the literal. Not-between also treats its endpoints the wrong way round for the inclusive and exclusive settings. Every operator should produce a well-formed concatenated expression, and not-between should let the range ends pass when the excluded range is open.

The class builds format strings that are later filled in with string.Format. {0} is the field text and {1} and {2} are expressions for the values, so the result is a formula that concatenates literal pieces with those values. The equal and not-equal cases already follow that pattern: a quoted prefix, then " & ", then {1}. Most of the other cases do not. For less-than I return "\"{0} < \"{1}", and the same holds for greater-than and the two or-equal operators. That leaves a closing quote followed directly by an expression with no operator, which cannot form a valid concatenation. The comment above those cases even describes this as a deliberate difference from the equal formats. It is the defect, and the comment has to be rewritten to say they join with " & " like the equal formats.

The two-value operators are worse. Between produces "\"{0} > \"{1} AND \"{0} < \"{2}". The AND and the second comparison sit outside any literal, and both values are bare. I want one continuous string: "\"{0} > \" & {1} & \" AND {0} < \" & {2}". The AND and the repeated field name go inside the second literal, and the first value is joined on both sides. The inclusive variant uses >= and <=. crGreaterOrLessThan has identical formats and gets the same treatment. The existing comment about {0} appearing twice stays true.

Not-between also has a logic error. The comment says that when Inclusive is false the excluded range is open, so the endpoints should pass the filter. The current !InRange branch uses strict < and >, which rejects the endpoints. The InRange branch uses <= and >=, which lets them through, and that is backwards. I swap them: the out-of-range branch uses <= / >=, the inclusive branch uses < / >. I also fix the missing space in "{0}<=". crNotGreaterOrLessThan mirrors crNotBetween and needs the same swap and the same concatenation fix. I reword the comment so it says "still pass the filter" rather than pointing at strict comparisons.

For crInList I move the "in [" and the closing "]" into literals so the output is "\"{0} in [\" & {1} & \"]\"". Here {1} is probably an expression that yields the joined list items, which is worth confirming in the caller. crNotInList wraps the whole thing, with "NOT (" at the start of the first literal and "])" in the final one. crIsTrue and crIsFalse become single literals, "\"{0} = TRUE\"" and "\"{0} = FALSE\"", because there is no value to concatenate. I could have inserted " & " before the keyword instead, but TRUE and FALSE are fixed text, so folding them into the literal is simpler.

The LIKE-based cases (starts-with and its negation, and those below) keep the keyword outside the literal. I am not touching them here, and the updated comment notes that they differ from the list formats. crIEqual stays unsupported. Whether the LIKE formats produce valid output under this formatter still needs its own look.

A test should format each affected operator with fixed arguments, for example a field name and value placeholders. It should assert the exact resulting strings for both the InRange true and false branches. In particular it should check that not-between and not-greater-or-less use <= / >= when InRange is false and < / > when it is true, that the in-list output ends with the closing bracket inside a literal, and that the true/false formats contain no concatenation operator.